The turn-table offset form still derives from FWoffTableCommon and uses the old upper-case-style cell-type names such as CellType.Textbox. Other partial files of FToffTurnTable now target the renamed shared base and enum members, so the pieces no longer agree and the project won't compile. Bring this part in line.

FToffTurnTable is split across several partial files, and all parts of a partial class that declare a base class must declare the same one. The sibling parts now derive from OffsetTableBase, so this file's FWoffTableCommon declaration has to change too, or the compiler will report conflicting base classes. This file also sets column cell types with CellType.Textbox. The other parts now use TelmeDor.CellType.TextBox, ComboBox and CheckBox, which suggests the enum members were renamed to Pascal case. The old spelling probably no longer resolves.

I'll only change the base class and the two Textbox references: the one in the column-building loop and the one for the LatheTypeSub column. The behaviour stays the same. I won't add aliases or keep the old names around, because a single consistent vocabulary is the point. I still need to check the rest of this file for other old names, such as the FormTypeEnum or ePrmSrc members the siblings updated. The test that matters is that the whole project compiles, and that the turn table still builds its columns with text-box cells.